The game code refers to the quality setting inconsistently: this car script uses GameQuality.Level while the collector and zombie scripts use GameQuality.QualityLevel, with different member names. It should use one shared quality enum everywhere so quality checks compile and mean the same thing. The car also needs a way to clear its remembered blocking car.

H_Car's setup turns off its trailGasList effects when GameQuality.qualityLevel matches GameQuality.Level.LOW, casting both sides to int. H_Collector compares against GameQuality.QualityLevel.Low and H_Zombie against GameQuality.QualityLevel.VeryLow, so the scripts disagree on the enum's name and members. I'll make all three compare against one top-level QualityLevel with a LOW member, and keep the int casts in H_Car so the car's check does not depend on how qualityLevel is typed. The zombie blood decal now spawns only above LOW rather than above VeryLow. That may raise the cutoff, so it needs a look. CarCollsionType also leaves this file. It is probably declared in a shared place now, which I still have to confirm so the car code still compiles.

Next to delaySetCurrentColliderNull, which clears preCollideCollider, I'm adding delaySetCurrentBlockCarNull to clear blockCollsionCar. It is probably meant to be called with a delay after a car-on-car collision, in the same way. I still need to look at where blockCollsionCar is set and hook the call up there. A test should check that, at low quality, the trail effects are off and the collector uses its 0.1f time period. It should also check that blockCollsionCar is cleared after the delayed call.